When a price alert is moved, its new price does not show in the price alerts tab. Dragging an alert label on the chart updates the alert on the hub, but the tab's row for that alert keeps the old price until the list happens to be rebuilt. The row should report each change of its alert on the UI thread, so that the tab always shows the current price. A test should show this for an alert dragged from chart labels.

Today PriceAlertViewModel is a plain wrapper. Its PriceString reads Alert.Price, but the row never raises PropertyChanged, so a view bound to it has no reason to read the price again. The list's Refresh builds new rows only when the repository's item set is refreshed. Moving an existing alert changes that same IPriceAlert in place, so the tab stays stale. I plan to make the row derive from NotifyPropertyChangedBase and subscribe to Alert.Updated. It then raises a property change for all properties, using null, marshalled through IUIThreadDispatcher, because the update may arrive off the UI thread. The dispatcher must become a new constructor argument, passed from _services.UIThread. Rebuilding the whole list on every update would also work, but it would recreate every row and lose any bindings on them. Because each row now subscribes to its alert, the row has to implement IDisposable, and Refresh must dispose the old rows before clearing _items, or the old rows would keep listening.

For the test, I extend the existing chart-labels test. It builds a MainPriceAlertsTabViewModel on the UI thread and waits for its three rows. It then takes the 1.41 row as INotifyPropertyChanged and counts notifications. After the drag ends with the alert at 1.43, it waits until the count reaches two, one notification for each move through 1.42 and 1.43.